The hourly footfall chart code in this controller action is very hard to follow. Its locals are called source1 to source4, flag1 to flag4 and num3 to num9. On top of that, two booleans are built by way of intermediate integers set to 0 or 1. Anyone changing how weekday and weekend hours get trimmed first has to work out what each variable means from the comments. I want the locals to say what they hold and the booleans written directly, so the code can be read and maintained. Chart output, labels and trimming must behave exactly as they do now.

The method builds four lists of integers from storeOperatingHour. Rows for day 0 or day 6 feed source3 and source4 with start and end hours. Every other row feeds source1 and source2. flag1 and flag2 record whether any weekday or weekend day is open. num3 and num4 are the weekday minimum opening and maximum closing hours, and num5 and num6 are the same for weekends. Then num7 is set to 0 when num3 differs from num4 and flag1 holds, or 1 otherwise, and flag3 is num7 != 0. num8 and flag4 repeat this pattern for weekends. flag3 and flag4 decide whether all 24 hours are shown or only the open range. num9 counts label hours up to 24.

Nothing is broken, but the names carry no meaning, and the comments exist only to decode them. The round trip through an int to produce a bool adds noise. I'll rename everything after its role. The four lists become weekdayOpeningHours, weekdayClosingHours, weekendOpeningHours and weekendClosingHours. flag1 and flag2 become isOpenOnWeekdays and isOpenOnWeekends. The extremes become weekdayEarliestOpening, weekdayLatestClosing, weekendEarliestOpening and weekendLatestClosing. num9 becomes labelHourCount, and hour1 and hour2 become openingHour and closingHour.

For flag3 I apply De Morgan to the negated condition: !(a != b && open) is the same as a == b || !open. So showAllWeekdayHours is weekdayEarliestOpening == weekdayLatestClosing || !isOpenOnWeekdays, and showAllWeekendHours follows the same pattern. One alternative is to keep the if/else with clearer names. Another is to flip the meaning to a "trim" boolean, since the later blocks test !flag3. Either choice churns more code or changes polarity at every use, so I'll keep the current meaning and just write the expression directly.

The names are used well beyond the declarations, and every reference must follow. flag1 and flag2 feed seriesVm20.isDayOff and seriesVm21.isDayOff. flag3 and flag4 with their bounds drive the label loop and the later trimming loops, which set out-of-range entries to -1 and then RemoveAll them. I'll rename within those blocks and leave seriesVm20 to seriesVm23 and dateTime7 alone to keep the scope contained. The comments that mention num3, num4, flag3 and num9 need updating so they don't point at names that no longer exist. The comment saying Min and Max need at least one weekday and weekend row stays as it is. The defaults are what guarantee those rows, and I'm not touching them.

Edge cases are the same as before because the logic is unchanged. If every weekday is off, or the earliest opening equals the latest closing, all 24 labels and data points are kept. Otherwise the inclusive range from earliest opening to latest closing is kept on both labels and data, so they stay aligned. The labelHourCount < 24 cap still limits the weekday and weekend label lists to the first day. The Min and Max calls would still throw on an empty list, and the code still relies on the defaults to avoid that.

A test should pin down equivalence. It should cover a store open 9 to 18 on weekdays and closed at weekends, checking label counts, trimmed series lengths and isDayOff flags. It should also cover a store whose earliest and latest hours are equal, expecting all 24 points. A third case should have every weekday off, again expecting all 24 points. Outputs from these cases should match what the method produces today.